Creating the local song database in the background misbehaves in three ways. Pressing cancel while the groups are being copied does not stop the work. An unexpected exception in the worker is silently ignored instead of being reported. The song count sent to the progress display can be mistaken for another progress step. Cancel should roll back and stop, any failure should show the usual error window and remove the half-built database, and the progress bar should show the real total.

In the DoWork handler the loop over Global.Kunde.Grupper checks e.Cancel. Nothing sets that flag, so it is always false and the loop never sees a cancel request. The worker should look at myWorker.CancellationPending instead. When it is pending, the handler sets e.Cancel to true itself, so RunWorkerCompleted takes the cancelled branch, then rolls back the SQLite transaction and disposes it. The group loop in the other worker has the same fault and gets the same fix. The song count is currently passed as the percentage argument of ReportProgress, together with a text. The ProgressChanged switch uses small percentages as step codes, so a customer with only a few songs lands in the wrong case. I will report step 7 and put the count in UserState. A new case 7 sets prgBar.Maximum to the count plus 100 and fills txtTotal with "af N sange".

In RunWorkerCompleted the handler only checks whether e.Result is an ErrorMessage. An exception thrown inside DoWork ends up in e.Error and is lost. I need to test e.Error first, because reading e.Result when an error is set throws. From the exception I build an ErrorMessage with its message, stack trace, entity, function and date, then show ErrorWindow and call DeleteDatabaseFile, the same as for a returned error. A test or manual check should cover three paths: cancelling mid-copy leaves no database file, an exception thrown in the worker opens the error window, and a small song count still drives the bar correctly.